With a gamepad trigger, the shotgun and the other guns misbehave when the trigger is held. With no ammo, holding the trigger plays the "empty" sound and spawns an "empty" text every frame instead of once per pull. The shotgun's semi-auto shot treats a fully pressed trigger as if it had been released, so the shot ends while the player is still holding it. Trigger input should act like the shoot buttons do: one "empty" click per pull, and the shot ends when the trigger is let go.

Today the "acabou munição" check fires whenever `Input.GetAxis(_player.js_axisShoot) >= 1`. That is a level test, not an edge test, so a held trigger with `qntShoot <= 0` plays `audioEmptyToShoot` and instantiates `txtEmpty` on every frame. In the Shotgun, the condition that sets `loaded = false` and `shooting = false` counts "axis at 1 while shooting" as a release. The existing comment even says so. The keyboard and button paths use `GetKeyDown` and `GetKeyUp` correctly. Only the axis has no notion of "pressed this frame" or "released this frame".

Unity gives no down or up events for an axis, so I need to keep last frame's state myself. I'll add a `triggerHeld` bool per weapon. The empty check fires only when the axis is at 1 and `triggerHeld` is false. In the Shotgun, the shot ends when `triggerHeld` is true, the axis is now below 1, and `shooting` is set. `triggerHeld` is refreshed after the empty check so both tests compare against the previous frame. The same edge fix goes into bazuca, bombGun, simpleShotgun and Rifle, since they all share the empty-feedback pattern.

One edge case needs a look. If the update code sits inside a block that only runs for the active weapon, `triggerHeld` can go stale across a weapon switch. Switching while holding the trigger could then skip or repeat one click. A test should hold the trigger at zero ammo and expect exactly one sound and one text. On the Shotgun, it should check that a held trigger keeps `shooting` until the axis drops below 1, and that keyboard behaviour is unchanged.